The editor tests keep their own private helper that splits a key string on spaces and presses each key in turn. Meanwhile the shared test runner's Press takes a single key per call, and the stage and title tests need the same multi-key presses. Every test class that wants a key sequence would have to copy that helper. The runner should accept a space-separated sequence of keys directly, with each key held for a frame and then released. Tests can then write sequences the same way everywhere, and the editor tests stop carrying their own copy.

Today the editor tests define a private static Keys(GameRun, string) helper. It splits its argument on single spaces and calls run.Press for each piece. GameRun.Press, as it stands, steps the player once with the whole string and then once with "-", so it presses one key combination. Every sequence in MakeStage and in the two facts goes through Keys. Lone presses like "UpArrow" call run.Press directly.

I'm also writing stage and title tests that want sequences such as "UpArrow LeftArrow" or "X X RightArrow RightArrow UpArrow". The logic belongs in the runner and should not be copied into each test class. So Press itself should loop over the space-separated entries, with a Step for the key and a Step("-") for each one. With that in place the helper in this file is redundant. I delete it and turn every Keys(run, "...") into run.Press("..."). The strings stay exactly as they are.

The main edge case is whether this changes meaning anywhere. A call with one key and no spaces splits into one entry, so lone presses like run.Press("UpArrow") still give the same two steps as before. Before, Press("A B") would have passed "A B" to Step as a single frame. Something might rely on a space meaning simultaneous keys within one frame; I need to check that no caller does. Inside this file nothing passes spaces to Press directly, so the only thing that changes here is which method does the splitting. The frame counts between Wait calls stay identical, since Keys already did exactly Step(key), Step("-") per entry. The asserts on screen contents and on the saved data files should therefore hold unchanged.

I also considered keeping Keys as a thin wrapper, or making the helper public in a shared base class. Folding it into Press is simpler. It matches how the new tests read, and there is no second method with nearly the same meaning to choose between. The doc comment on Press has to say that it handles several space-separated entries now.

Alongside this, GameRun.Dispose will assert that PlayerLoop.Exceptions is empty. The assert goes inside try/finally, so the reset and folder deletion still happen when it fails. That means any script exception during these editor runs now fails the test even if the screen asserts pass. The converted tests should still come out clean, but that is the thing to confirm.

As for what the tests should pin down, the editor tests themselves are the regression check. Saving and loading back the edited stage must still produce the same "[Chain]\n0\n[Rule]\n2,1\n" and "EDIT_ONLY\nO:YELLOW\n" content, with identical 1.txt and 2.txt. Test play under the rule must still end on the expected board and preview. If either drifts, the per-entry frame timing in the new Press is off.